The payroll list print window only prints the list in its existing layout. Cashiers also need a cash payout list that covers only the positions paid in cash, shows the amount to pay out, and gives the total written out in words. Without it, cash payouts have to be drawn up by hand. It should be available as a choice in the print window.

Right now this typed dataset exposes naglowek and pozycje through properties. It also has a pozycje_suma table class whose columns are netto, potrin and wyplata, and a pozycje_sumaRow class with no typed accessors. There is no property for pozycje_suma on the dataset, and no typed way to create or add its rows. The new cash payout report needs one summary row holding the amount to pay and that amount in words. So I extend pozycje_suma rather than inventing a separate table. I add a decimal do_wyplaty column and a string zaplata_slownie column, plus accessors on the row and Newpozycje_sumaRow/Addpozycje_sumaRow on the table. I also add the pozycje_suma property next to naglowek and pozycje.

The print form gets a radio button for the cash list and dispatches to a cash report class. That report probably fills pozycje and pozycje_suma and still needs writing. Accessing these accessors on a DBNull value throws, so the report must set both columns on every summary row. A test should pin down three things. Only the cash-paid employee appears in pozycje. pozycje_suma has do_wyplaty equal to the cash amount. zaplata_slownie is non-empty.